The backup-and-restore round-trip test calls the CSV save and load helpers directly, so it never exercises what a user actually does: pressing the Backup and Restore buttons on the main form. The round trip should be tested through that real UI path, including the remembered backup folder and the completion message.

In CommonTests, BackupThenRestoreBringsBackExactlyTheSavedRules connects with SqlInterface, calls objCommon.saveCSV into an .rbk beside the mdb, checks the header line, changes the rules, then calls loadCSV inside a transaction and compares the rules. That only proves the helpers work. It misses the button handlers, the file dialogs, the ini setting for the backup folder and the message shown to the user. I'd rather move the test to FormTests than keep both, since the form path covers the helpers anyway and a duplicate adds little.

In FormTests I'll write the ini, start the manager and hook ui.OnDialog. The hook walks the dialog's controls, finds the Save or Open button, types the .rbk path into the editable ComboBox and clicks. I'll put the .rbk in its own folder so the test can show that BackupPath is set to that folder. The test should pin down the CSV header, the "インポート完了|正常にインポートされました。" message, and that the rule table comes back exactly as saved after a delete, an update and an insert.